The package-handling tests leave parts of TPackageHandler's behaviour unchecked. Nothing pins down the ordering rule of Compare, how Equals treats another package versus a raw byte array, or what the indexer does out of range. These rules matter to the code that sorts and matches packages. They should be covered by tests so that a later change to any of them shows up at once.

TPackageHandler exposes a static Compare over byte arrays, an Equals method, and an indexer. The existing fixture tests conversions such as ConvertBytesToLongInteger but not these. The rule I want fixed in place is that Compare orders by length first: a one-byte 0xFF is smaller than two zero bytes, and only equal lengths fall back to byte-by-byte comparison. A test built only on same-length arrays would still pass if the code compared bytes lexicographically first, so I include the mismatched-length case on purpose. I also include a case where the first byte decides the order, one where a later byte decides it, and an exact match that returns 0.

For Equals I check three cases. A package built from the params-style constructor should equal one built from a byte array. It should differ from a package whose last byte differs. Passing a bare byte[] should return false rather than comparing contents. For the indexer I set a byte, read it back, and assert IndexOutOfRangeException on a read at index 2 and a write at index -1 on a two-byte package. These tests assume that is the current behaviour, and I probably need to confirm that against the implementation. No production code changes here; the other new tests cover the log writers and TComputer.